The parameterless constructor of the NET_REMOTE_COLLECT_TO_FILE_RULE binding class cannot use pointer or other unsafe operations in its body. Its body needs to be allowed to do so, so that the Java object is still created correctly when no handle is bound yet.

The constructor NET_REMOTE_COLLECT_TO_FILE_RULE() chains to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer, and its body returns early when the handle is already bound. Otherwise it creates and binds the Java peer for the "()V" constructor. That creation path probably works with raw JNI argument pointers, and C# rejects pointer use unless the member is marked unsafe. So the cleanest fix is to put the unsafe modifier on this constructor's signature. The alternative is wrapping the body in an unsafe block. Marking the member matches how generated binding constructors usually look, and it keeps the early-return structure unchanged.

This only compiles if the project allows unsafe code. That build setting still needs a check, and it may be among the other files that change. The Register attribute and the SuppressMessage attributes stay as they are. A test should pin two things: constructing the object with no existing handle yields a valid Java handle, and the already-bound case still returns without creating a second object.